Several UI test classes each carry their own copy of the timer-based code that waits for modal dialogs during a test step, records their captions and then accepts, fills in or closes them. The copies have already drifted apart. One shared, reusable way to do this is wanted so the tests stay consistent and are easier to maintain.

Each test class starts a WinForms Timer, probably one that fires while ShowDialog pumps messages. On each tick it snapshots Application.OpenForms filtered to Modal forms with ToArray, because closing a form changes that collection, and then handles each form. The handling step differs. One test clicks AcceptButton or closes the form. The file-dialog test types a name and clicks "Open". The print-preview test closes forms once printing is done. Intervals vary too: 100 ms in one test and 200 in the others. I will put one helper in the shared form-helper class. It takes the job and a per-form callback and returns the captions, so callers only pass the handling step.

With one fixed 100 ms interval, the print-preview timeout becomes `++ticks > 200`. That counter now advances only when the callback runs, which is once per open modal form, not once per tick, so it probably still needs a check. A test should confirm that captions come back in order and that the callback sees each modal dialog.